The Deadnaut agent entity code no longer compiles against the current project APIs. The partition exploration property it queries has been renamed, and types that moved into a separate namespace are no longer resolved. The file needs to build cleanly again without any change to how room reveals or group buffs behave.

This file breaks in two places. The room-reveal query filters `LocationGameEntity.CurrentLocation.Partitions` on `p.Value.SeenState`. Elsewhere, partition exploration is now read through `ExplorationState`, compared against `PartitionGameEntity.ExplorationStates`. The second problem is a set of files gaining `using UserResources;`, which probably means some types this file depends on now live in that namespace. I'll point the filter at `ExplorationState` and keep the conditions the same: the partition is `Unexplored`, not a corridor, and accessible. I'll also add the `UserResources` import. That is simpler than qualifying each type by its full name, and it matches what the other files do.

In the group-buff loop I'll replace `var` with an explicit `DeadnautAgentGameEntity`. `GetUncastEntitiesOfType` may not return a typed sequence, so casting in the foreach keeps the `dn.IsDead` access compiling. If that sequence ever holds something that isn't a Deadnaut, the foreach cast would throw. The method name suggests that can't happen, but I should confirm it. For tests: the reveal logic should still pick only unexplored, non-corridor, accessible rooms, and the buff pass should still skip dead Deadnauts.